Copying one SkiaRenderCache into another leaves both caches pointing at the same SKImage objects. When either cache is later cleared or disposes its entries, the other one ends up holding disposed images. Each cache should own its images outright so the two can be cleared or disposed independently.

The copy method locks both caches, clears the target, and then fills it with cloned entries from _cache. Today SkiaRenderCacheEntry.Clone builds a new entry around the same Image reference, and the comment above other.Clear() even says the target receives entries that share this cache's image objects. Clear disposes the images, so once one cache drops or replaces its entries, the other is left with disposed SKImage instances. Giving each clone its own pixel copy removes that shared ownership. I'd rather do this than add reference counting, or than have the target never dispose images it got from a copy, because either would spread ownership rules through the rest of the cache.

To make the copy, I create an SKBitmap from source.Info, read the pixels into its pixmap, and wrap it with SKImage.FromBitmap. The bitmap and pixmap go in using blocks. I still need to confirm that the image returned by FromBitmap keeps the pixel data alive after the bitmap is disposed, and that ReadPixels succeeds for GPU-backed images. Copying costs memory in proportion to the image size on every clone, but copies should be rare. A test should copy a cache, clear or dispose the source, and then check that the target's images are still readable and carry the same pixel data, bounds, resolution and rotation.